Any activity output or table column typed as an integer currently fails when it is converted to an activity output: integers have no cell usage mapping and hit a NotImplementedException. Integer outputs and columns should convert cleanly and be treated as numbers in cells.

ToCellUsage walks a chain of type checks on the output info: DateOutputInfo, BooleanOutputInfo, NumberOutputInfo, TextOutputInfo, FilePathOutputInfo, TimeOutputInfo and so on. IntegerOutputInfo has no branch, so it falls through to the NotImplementedException, and the doc comment already admits that ToActivityOutput throws for integer outputs and columns. An integer is a number as far as a cell is concerned, so it should map to CellValueUsage.number. I don't see a separate integer usage to prefer over that.

I'll add an IntegerOutputInfo check next to the NumberOutputInfo one and rewrite the comment to say that integers share the number usage. The comment notes that none of these types inherit from one another. If that holds for IntegerOutputInfo too, where I put the check doesn't matter, but I should confirm that it doesn't derive from a type tested earlier in the chain. A test should build an integer output and an integer column, run them through ToActivityOutput, and check that there's no exception and the usage is number.